The skill and item tabs in the stage lobby are laid out too tall. The skill icons, character boxes and HP/SP numbers, the item icons, and the sample icon, description text and OK button at the bottom reach too far up the screen. They crowd the lobby above them, probably including the slot reels, and the footer row sits loosely. I want both tabs packed into a shorter strip at the bottom, with the same footer positions in each tab. Using a skill or item from the lobby should show its description and OK button clearly, without covering the lobby or blocking clicks meant for it.

The two tab builders in StageScene place everything with fractional coordinates through Kit.Button, Kit.Gui, Kit.Number and Kit.Text. In the skill tab, each of the three HUDs is anchored at x = 0.18 + 0.32·i. The skill icon and the character box both sit at y 0.28. HP numbers sit at 0.2 and SP numbers at 0.16. The footer has the sample icon at 0.08, the text at 0.12 and the OK button at 0.05. The item tab puts four item icons at y 0.26 with height 0.09 and copies the same footer. If the y values measure from the bottom and the Gui/Button sizes are centred, the icons reach past 0.3. That is well above where a bottom tab strip should stop, and the lobby above probably gets covered.

The fix is purely numeric. I am not changing the structure, the names or the components. SkillHUDManager, StateHUDManager and the fields on StyleItemHUDManager keep the same objects. The names matter because the lobby flow finds and clicks these objects by name. Moving the whole group down into a compact band is simpler than shrinking the tab or adding a scroll area. The footer is only a sample icon, a two-line description and one button, so it does not need its own tall row.

For the skill HUDs I move the icon and character box down to y 0.17. The box shrinks to 0.1 by 0.08 and shifts to x − 0.06. The HP row goes to 0.12 and the SP row to 0.09. I widen the spacing slightly to 0.17 + 0.33·i so the three groups still separate once they are shorter. The current-value digits move to x − 0.1 and the max-value digits to x + 0.02. The Number objects spawn per-digit clones such as SpViewer1Digit(Clone), so the gap between current and max must still fit multi-digit values. The leftmost digits now start at 0.07, which is close to the edge, and that needs a visual check. For the item tab the icons drop to 0.16 with height 0.08 and keep the same x spacing and width.

Both tabs get an identical footer: the sample icon at (0.07, 0.04) with size 0.08 by 0.05, the text at (0.14, 0.06), and the OK button at (0.87, 0.035) with size 0.2 by 0.05. Keeping them identical means switching between TabButtonSkill and TabButtonItem does not make the footer jump. The descriptions are two lines, for example "しゅうかくI SP:6\n200ゴールドをゲット" and "ブキクーポン\nスロットにぶきやをついか". These have to stay clear of the OK button's left edge, which is around 0.77 if the button is centred. Longer descriptions could still run under it, and that is worth a look.

Nothing outside these two builders needs to change, as far as I can tell. The tab manager, the managers' logic and the prefab-free construction stay the same. The third skill HUD's icon now ends a little further right, and I need to check it against the OK button and the screen edge. Checking whether the new heights still leave the icons easy to hit is also worth doing.

The lobby tests drive the flow by name: load Stage1, skip the talk, open a tab, click SkillIcon1 or ItemIcon1, then click SkillOkButton or ItemOkButton. They should pin down the following. The description text appears, and the OK button only shows when the skill works in the lobby and SP is enough. Using a skill drops SP, so SpViewer1Digit shows number4 after a 6-SP skill from 10. Using an item empties ItemIcon1 and puts reel_weapon on SlotReelCenterBox3. Those checks confirm the moved controls still work in the lobby flow.